The time-stamps in XAdES-X XML signatures (SignatureTimeStamp and SigAndRefsTimeStamp) stop verifying once the signature is placed inside a document that declares its own namespaces, for example a root element with a prefixed namespace. The hashed bytes depend on the namespaces declared around the signature at build time. A verifier that canonicalizes the saved document in place therefore gets different bytes. Each time-stamp should cover a canonical form that a verifier can reproduce from the saved document, using the canonicalization method the time-stamp names, wherever the signature ends up.

Today `Canonical(XmlElement)` reloads the element's `OuterXml` into a fresh document. It then walks the element's ancestors in the signature being built, copies each `xmlns`/`xmlns:*` declaration it finds onto the new root unless the root already has one of that name, and runs inclusive C14N over the result. `TimeStampElement` advertises `XmlDsigC14NTransformUrl` to match. That reproduces the element "as it stands in its document", but only the document it stands in while I am building it. When a caller appends the signature into their own XML, inclusive C14N in place also pulls in the host's declarations, such as `xmlns:p="urn:x"`. The verifier's bytes then differ from what I sent to the TSA, and the message imprint no longer matches.

I cannot know the host's namespaces when I build the signature, so adding more ancestor namespaces does not help. Exclusive C14N is the fit. It emits only the namespaces an element visibly uses, so its output is the same in the signature as built and after embedding. I will drop the ancestor walk, canonicalize with `XmlDsigExcC14NTransform`, and change the `CanonicalizationMethod` written into each time-stamp to `XmlDsigExcC14NTransformUrl` so verifiers use the same method. To share the code, `Canonical(XmlDocument)` will take the transform as a parameter. The relationships part keeps inclusive `XmlDsigC14NTransform` at its call site, since that is a separate standalone part.

With the ancestor walk gone, I need each covered element to carry its needed declarations itself. Prefixed `xd:` names should be handled when `OuterXml` is reloaded, probably because the DOM writes the declarations an element needs. The unprefixed dsig children are more fragile: `CanonicalizationMethod` inside the time-stamps, and probably the digest elements inside the certificate refs. Their namespace currently comes from whatever default namespace the context supplies when `unsigned.InnerXml` is parsed. I will declare `xmlns` set to `DsigNs` on `UnsignedSignatureProperties` in both places that set it. Those unprefixed elements then resolve to the signature namespace while I build, and again when a verifier re-reads the saved document. Exclusive C14N emits that default declaration wherever it is visibly used.

A few cases need care. The relationships canonicalization must not change. The SigAndRefsTimeStamp data joins several elements' canonical forms (SignatureValue, SignatureTimeStamp, CompleteCertificateRefs, CompleteRevocationRefs), and each piece must be exclusive-canonical on its own. The empty `<xd:CompleteRevocationRefs />` still has to resolve `xd`.

The test should sign a small document whose root has a prefixed namespace at XAdES_X with a local TSA, and append the signature into that root. It should reload the result with whitespace preserved and, for each time-stamp, read the `Algorithm` it declares. Each covered element should then be canonicalized in place, with every in-scope namespace copied onto it, by that algorithm, and the concatenated bytes hashed. The hash must equal the token's message imprint for both SignatureTimeStamp and SigAndRefsTimeStamp. This pins the behaviour that matters: a verifier that knows nothing of how the signature was built can still recompute the stamped bytes.